Under Mono, a grid fails to paint when its list holds an entity loaded from the database first and a newly created one after it. Today the screens work around this by saving new records and reloading them right away. The subpayment screen even saves, reloads, detaches and saves again. I want grids to show such mixed lists directly, so new contas a receber and subpagamentos can be saved once and shown as they are, with no reload. The tests should build sales the way the app now holds them.

Right now the grid binding helper sets `DataSource` to the caller's list as it is. It clears the old source only when the same list is bound again. Mono reads the row properties from the runtime type of the first item. If that item is a lazy-loading proxy and a later row is a plain new entity, painting breaks. The views avoid this with `Utils.Recarregar`, which turns the new entity into a proxy as well. That costs an extra query, and in the subpayment screen it costs an extra `SaveChanges` and an add-remove dance as well.

I would rather fix the binding than keep reloading everywhere. In the helper I wrap the data in a list that implements `ITypedList` and reports the properties of `T` for every row. I also always clear `DataSource` before rebuilding the columns, so Mono does not read the old rows while the columns change. Once that is in place, the `Recarregar` calls after saving a new conta and after adding a subpagamento can go. The subpagamento is then just added to `conta.Subpagamentos` and persisted by the normal `Salvar()`.

The tests need attention. New entities no longer become proxies, so a `Venda` built in a test stays a plain object, and its navigation collections stay null unless the test sets them. In this file I give the passenger-map `Venda` a `VendedorResponsavel`, empty `Comissoes` and `ContasReceber`. I give the vendor-report helper empty `Passagens` and `ContasReceber` next to its `Comissoes`. The other test fixtures get the same treatment, plus a `Passageiro` on each `Passagem`. Which code paths read each collection on a sale still needs a look. I am probably erring toward filling all of them.

The tests should check that a grid still paints when a proxy row comes before a new entity. They should check that saving a new subpagamento stores it once, without duplicates. They should check that rebinding the same list does not duplicate the columns. An empty or null source should also still bind without error.